The Pusula connector gives wrong or unstable results in several places. A sync cursor that carries a time of day skips that whole day for sales, returns and wholesaler transactions. A refunded sale reports a profit that adds the cost instead of reversing the margin. An unbarcoded sale is tagged with the bare sale number rather than the key it is grouped under. Unbarcoded stock without a BakiyeID or ID column is identified by its debit amount, and any query error looks like having no stock. Each of these should be fixed and covered by tests.

Today the sales, returns and wholesaler-transaction queries pass `changedSince` straight through and compare it against a date cast to DATE. When the cursor is midnight this works. When it carries a time, as a cursor saved partway through a day will, that day's rows fall outside the filter and are never read again. The returns code even says so in a comment: a time of day on the argument drops the whole day. I want the cursor truncated to its date before it becomes a parameter, so a cursor taken at 15:00 on Day2 still reads all of Day2. Re-reading part of a day is harmless because rows carry external ids. Losing a day is not.

The sales mapping has two faults. The profit is computed as `amtHAS - costHAS`, where the amount is signed but the cost is not. For the sample refund of 10 HAS at a cost of 9.5, that gives -19.5, which counts the cost twice instead of undoing a 0.5 margin. Applying the sign to the cost as well turns the formula into the signed margin: a sale of 10 at cost 8 gives 2, and its return gives -2. The cost on the item itself stays unsigned, as it is read. The second fault is that the sale object takes `saleId` as its ExternalId even though `saleMap` groups rows by `key`. For unbarcoded lines those two values differ, so the sample unbarcoded sale comes out as "5004". That can probably clash with a barcoded sale that has the same number. Using the map key makes the id match the grouping, giving "UB_5004_5" in the sample data.

For unbarcoded stock, the fallback id column when neither BakiyeID nor ID exists is `borc`, the debit quantity. That is not an identifier, and two balances with the same debit would share an id. The material code is the natural key of a balance, so I fall back to the Bakiye-side material code. I also qualify the id columns with `b.`, since Malzeme is joined and an unqualified ID could be ambiguous. Because the id expression can now be a qualified column, I sort by the `MaterialName` alias and not the raw name expression.

The stock method also wraps everything in a catch-all that returns an empty list. A broken query therefore looks exactly like a store with no loose stock, and a sync would happily record zero. I am removing the try/catch so the failure reaches the caller. The early return when the borc or Alacak columns are missing stays, because that is a real "no stock" case.

The fixture's PusulaNoStaff database needs a Bakiye table without BakiyeID to exercise the fallback. Renaming BakiyeID to Sira when that copy is written does this. I need to check that the sample data has no ID column on Bakiye, otherwise that column would be picked up first.

The tests should pin down the following. The sales order becomes "5003", "5002", "UB_5004_5", "5001", and the unbarcoded item and its GoldExchange payment are found under the new id. The refund totals are -30000 TL and -10 HAS, with quantity -1 and profit -0.5. A cursor of Day2 plus 15 hours returns the three Day2 sales and two returns. The wholesaler cursor at Day2 plus 18 hours still yields "12". The no-BakiyeID stock ids are "101" and "103".